In the text-binding adapter, GetValue and SetValue store the looked-up PropertyInfo in a local named "text". That name is misleading: it is a property descriptor for whatever property name is passed, not the text itself. Rename it so the code reads correctly, and leave behaviour unchanged.

GetValue and SetValue both call control.GetType().GetProperty(propertyName) and keep the result in a local called text. GetValue then reads it into a string s, trims it, and checks whether it is empty. SetValue formats val through formatter.Format and writes the string back. The name text suggests the string content, and GetValue already uses s for the real text. The property being bound is whatever propertyName says, not necessarily a Text property. The two names sit right next to each other, which makes the methods harder to read than they need to be.

I'm renaming the local to property in both methods and changing nothing else. The lookup, the null handling and the formatter call stay exactly as they are. The ParseError and null-return paths are untouched, so no new edge cases appear. Only this file is changing, and I should check that no other file depends on this naming. A local rename can't affect callers, so the existing round-trip tests are enough, and no new test is needed.